When a synchronous download starts, the progress form that says the download is running can still appear blank or half-drawn, because the blocking download begins before the form finishes painting. Users need to see that message for the whole wait, in both download paths.

In both download routines of clsWebClient I create or show a frmProgressBar and call ProgressBarForm.Refresh() before the blocking call. The comment already explains why: the download blocks the UI thread, so anything not painted beforehand stays unpainted until it ends. The first path then calls _wc.DownloadFile; the second sets the encoding and downloads text. Refresh only forces an invalidate and immediate paint of the form and its child controls. A freshly shown form can still have pending messages in the queue, such as activation, non-client painting and child-control layout, so its labels may not be drawn yet.

I'll call Application.DoEvents() right after Refresh() in both places so the queue is drained once before blocking. The other option, moving the download to a background thread or using the async WebClient methods, would be the fuller fix. But the dialog text says on purpose that the download runs synchronously and that no progress can be shown, so I keep the synchronous design. The risk with DoEvents is re-entrancy: the user might click something on the owner form during that single pump. That window is short, but whether frmProgressBar's show mode blocks input probably still needs a look. A test should check that the label text is visible as the download begins.